The member profile edit page puts the stored password value and the password-hint answer into the form. They should no longer appear in the page. Saving profile changes must still keep the existing password and hint answer when the member leaves those fields alone.

Today the render paths fill the `$misazo_Password$` and `$misazo_PwdHintAnswer$` placeholders with the stored values, HTML-encoded. The save handler then reads them back from the request: `pwd` in the else branch of the password handling, and `txtPwdHintAnswer` always. That round trip is the only thing keeping them intact. Once those placeholders render as empty strings, an ordinary profile save would write back an empty password and an empty hint answer. So the save side has to change with the templates.

In the else branch, which probably covers the case where no new password is supplied, I take `Password` from `GetMemberInfo()` and ignore the request. For the hint answer, a non-empty `txtPwdHintAnswer` still replaces it, and an empty one falls back to the stored `PwdHintAnswer`. The catch is that a member can't clear the answer to blank. `PwdHint` is still rendered and posted, so it stays as is.

A test should check that the stored password value does not appear in the page HTML. It should also post a profile update with a changed `txtFullName` and `txtQQ`, then assert that `Password` and `PwdHintAnswer` in `MisaZo_Member` are unchanged.